The generic profile model code is full of casts that do nothing. Values are cast back to interfaces they already implement, and an item that a type check has already confirmed is cast through an intermediate interface before the target type. The same kind of noise shows up in the related profile code as numeric, enum-to-byte and object casts. It makes the service discovery loops and the attribute lookup helper hard to read and review. The code should read plainly while compiling and behaving exactly as it does now.

In the primary-service discovery loop, each `autoPrimaryService` is cast to `IBelmeRixAutoBleService` before it is enqueued and before its `EndHandle` is read. This happens both when the included-services command is built and when included services are looked up between `Handle` and `EndHandle`. The loop variable is an `IBelmeRixAutoBlePrimaryService`. I take it that this interface derives from `IBelmeRixAutoBleService` and exposes `EndHandle`, but I still need to confirm that in the automation interfaces. If it holds, the implicit upcast covers `queue.Enqueue`, and the member access needs no cast, so all three casts can go without any change in meaning.

In the generic `GetAttributesByType<T>` helper, after `item is T` succeeds, the code does `(T)(IBelmeRixAutoBleAttr)item`. The middle cast adds nothing, because `item` has already passed the type test, and a direct `(T)item` gives the same result. I should check the declared type of `item` and the constraint on `T` to make sure the single cast still compiles. The cheaper choice is to keep the existing `is` test and just drop the intermediate cast, rather than rewriting the loop with `OfType<T>` or pattern matching. That keeps the edit small and obviously equivalent.

The companion cleanups elsewhere follow the same pattern. They drop a `(ushort)` on a literal passed as the MTU, compare the security-level enums directly instead of through `byte`, drop `(ushort)` on a handle, and drop `(object)` before `Equals`. Each of these depends on the parameter or property already having the matching type, so I need to verify those types. No behaviour changes, so a test only needs to confirm that discovery still fills the queue and attaches included services within each service's handle range, and that `GetAttributesByType` still returns only items of the requested type.